In the vector grid control, a cell whose row item is missing or is not an EddVectorItem can crash the cell drawing code with a null reference. Such cells should be skipped quietly so the grid keeps rendering instead of throwing.

The drawing code bounds-checks columnIndex and rowIndex against _Vectors and its Items. It then takes the item with an "as EddVectorItem" cast, so the result is null when the slot is empty or holds some other type. The existing comment notes that GetVisibility returns true for a null item. The condition then goes on to read vectorItem.Variable, which throws when vectorItem itself is null. The current null check covers Variable but not the item.

I'll put a vectorItem != null test first in the condition, so short-circuiting skips GetVisibility and the Variable read. I'll also update the comment to say both checks are needed. I'm not changing GetVisibility's null behaviour, because other callers probably rely on it. A test should draw a cell whose item is null or of a different type, and check that nothing throws and the highlight branch is not taken. Visible items with a non-null Variable should still draw as before.